When the level is reset after the executioner has died, it stays silent. Its idle walking sounds never come back. Restarting a level should bring back the executioner's normal sounds, just as the enemy's position and AI return. Without this, a restarted level feels broken.

Right now ExecutionerAudio runs IdleSoundCo as a loop guarded by `alive`. Once a death clip plays, `alive` goes false and the loop exits. Nothing ever sets it back to true, and the only LevelManager events the class listens to are GameOnPaused and GameUnPaused. So after a level reset the executioner has no idle audio. The same gap is in SoldierAudio and MutantAudio, and I'm fixing those alongside this one. The enemy controllers such as ArmorController are also getting their reset handling.

I'll subscribe to LevelManager.ResetLevel in the same place as the pause events and unsubscribe in OnDestroy. The handler sets `alive` back to true and starts IdleSoundCo again. The edge case to watch is a reset while the executioner is still alive: its loop is still running, and starting another one would give two loops. So I call StopAllCoroutines first. A test should check that after death plus reset exactly one idle loop is running, and that a reset without a death doesn't double the sounds.